On Mono, the editable table view in the base application engine does not let users add records. The grid's built-in new-row line fails when the grid binds, and again when the user moves into or out of that row, so adding data breaks or throws. Users of editable, saveable tables need a working way to add a row, edit it like any other, and have it saved along with their other changes.

The view now builds the grid with AllowUserToAddRows set to true whenever it is editable and has a save handler, and with AutoSizeColumnsMode set to None. It resizes columns by hand in DataBindingComplete, because Mono sizes columns while binding them one by one and reads the new row's cells before they exist. That works around the binding failure, but Mono's grid still fails when the user enters or leaves its own placeholder row. Adding rows is therefore broken at the root, and the auto-size workaround only delays the problem.

I want to drop the grid's new row completely. AllowUserToAddRows becomes always false. Once there is no placeholder row, the column-sizing workaround is no longer needed, so I can go back to AutoSizeColumnsMode.AllCells and remove the DataBindingComplete handler. Next to Save I add a button that calls AddNew on the CurrencyManager from grid.BindingContext[table]. The new row then goes into the bound list itself and is edited like any existing row.

AddNew leaves the new row in a pending edit. SaveChanges calls grid.EndEdit, but that only commits the cell. If I don't also call EndCurrentEdit on the same manager, table.GetChanges may miss the added row and report no changes. The button appears only under the same save != null && !readOnly condition as Save. A test should check three things on Mono: binding creates no new row, clicking the button adds an editable row, and saving right after typing into it includes that row in the changes.